Several song-handling bugs need fixing together. Deleting a pattern at an index past the end still lowers the pattern count. A key with no note produces bogus note text instead of nothing. The 300 Hz replay period does not agree with the period-to-frequency lookups, and the period 7 is not recognised on the way back. Songs get corrupted or misreported as a result.

The pattern deletion only calls RemoveAt when _length is above 1 and deletionIndex is below _length, but it decrements _length every time. An out-of-range index therefore shrinks the count without removing anything. I'll decrement only when deletionIndex is below _length. That keeps the existing case where the only pattern stays in the list but is counted out: moving one of two patterns deletes both and then inserts them back. For note text, KeyToBaseNote can return a negative value for a key not in its table. That value passes the myNote <= 0x8F test and gets formatted as a note, so I'll return an empty string first.

For replay frequency, 300 Hz sets period 4 while the two period-to-index switches expect 3. Those same switches use 6 where the forward mapping yields 7. I'll set 300 Hz to 3 and change case 6 to 7 in both switches. A round trip from each frequency to its period and back should then return the same frequency. Tests should pin down that round trip, out-of-range deletion, and an unknown key.